When LinearRegressionHelper.LinearRegression is given low and up limits, a point where only one coordinate falls outside the range still feeds into some of the sums. This skews the fitted slope and constant. Any pair with either value out of range should be left out of the fit entirely.

Right now the sums of Y, X and X² are each built with Sum_ArrPower. That helper checks only its own array against low and up. So for X = 1, 2, 3, 10 and Y = 1, 2, 3, 50 with limits 0 and 20, the value X = 10 is still added to sum X and sum X², even though its partner Y = 50 is out of range. N and probably Sum_XYArr only count pairs where both values are in range, so the terms no longer describe the same set of points, and the slope and constant come out wrong. I'll add a pair-aware sum that checks both arrays at the same index with the same strict > low and < up test, and use it for num1 through num4.

I could instead filter X and Y into new arrays once before summing. The current code already works as per-array sums, though, so a second helper is the smaller change. I still need to confirm that Sum_XYArr and the N loop use exactly the same pair condition. In the test, the first three points lie on y = x, so once (10, 50) is dropped the slope should be 1 and the constant 0, both to 9 decimal places.